The engine-sound test only confirms the Rpm value at 1800 for every vehicle. Nothing checks that the Yamaha YBR 125 motorbike can rev past the truck's 2500 rpm up to its own maximum. Without a check, a shared cap on the motorbike's engine sound would go unnoticed.

Right now the test runs each vehicle type and asserts that the "Rpm" RTPC on the MotorAudio child object reads 1800. That proves the value reaches the sound engine. It does not prove the upper limit is per vehicle. The motorbike revs well past the truck's 2500 rpm, so a clamp carried over from the truck would pass this test unchanged. I want the test to pin down that the motorbike's engine sound follows its own higher range.

For the Yamaha_YBR_125 case only, I set the vehicle data channel at index 1 to 8000000, run the player for 10 frames, and expect the RTPC to read 8000. The raw value is probably scaled by 1000, the same way 1800 likely comes from an earlier setting. I limit this to the motorbike because the truck's 2500 cap would make 8000 the wrong expectation for it. I reuse the existing motorSound lookup and stay in the same test instead of writing a new one. Before relying on the scaling and the motorbike's maximum being 8000, I still need to check the physics channel definition and the vehicle's settings.